When a level is won, its stars should fly across the main map to their targets, and Claude's node in each region is one of those targets. Right now the host-built map does not offer this. The region manager has no star-fly operation to load, no such operation is published in a bundle, and Claude's node in a region prefab lacks the bubble anchor that the fly-to logic probably needs. The result is that winning a level breaks, or shows nothing, when stars should reach the map. The host should provide what the star flight needs.

Today the host setup builds the map UI, the region banner and the level button from bundle references made with Ref. It publishes MapUI into its bundle. For each region it wires the region node's pivots and publishes the region prefab. Create builds a RegionManager with its container and cameras. Nothing sets RegionManager.MainMap_StarFly, so when a won level asks for the star-fly operation there is probably no reference to load. Claude's node inside the region is also never touched, so its private _bubbleAnchor stays unset.

I want to follow the existing pattern. First I declare a starFly reference next to the other Refs, pointing at "map_operations" / "MainMap_StarFly". Then I publish a blank FlyingObjectOnSceneOperation under "assets/map/MainMap_StarFly.prefab" in that bundle, in the same place where MapUI is published. Finally I assign regions.MainMap_StarFly = starFly in Create. The field is public, so I set it directly; for private fields I use Set, as I do for the other private members. I publish a blank operation instead of building one by hand, since the default behaviour is probably enough for the host. That still needs a look once stars actually fly.

For the regions, I look up the ClaudeNode child under the region and set its _bubbleAnchor to its "BubbleAnchor" child before Publish(region), so the published prefab carries the reference. Child probably throws or returns null if the region lacks that child, so every region prefab has to contain it. A test should load a region and the manager and check two things: that MainMap_StarFly resolves to a FlyingObjectOnSceneOperation from the map_operations bundle, and that each region's ClaudeNode has a non-null bubble anchor.